In the catalog value selection dialog for process parameters (catalog K4240), choosing values for two parameters one after the other goes wrong. The user clicks the first parameter row, ticks a value, then clicks the second row and ticks one there. The selections do not all end up in the key setting. Choosing values for each parameter by clicking its row should keep every choice. The key should then read, for example, "[1 1,2 3]", with no error messages.

Today dgvCatalogValues1_SelectionChanged reacts to every SelectionChanged on the parameter grid when gSelectedCatalog is "K4240". It saves the checks of the previously selected row and fills the value grid for the new one. A real mouse click on a row does not move the selection in one step, though. The grid first clears the selection and then selects the clicked row, so the handler also runs while SelectedRows is empty. In that in-between call the handler probably stores the checks against the wrong row, or fills the value grid from no row. Either way the first parameter's choice is lost or misassigned. The simplest fix is to do nothing in that call: add a SelectedRows.Count > 0 condition to the existing K4240 check. The real change follows immediately with a selected row. I prefer this to tracking the previous row separately or suppressing the event around the click, because the handler already relies on ordering, with the checks still belonging to the previous row.

The test has to reproduce a genuine click rather than setting CurrentCell. It sends OnMouseDown and OnMouseUp to each parameter row, so the clear-then-select sequence actually occurs. It seeds catalog.dfd with two K4249 parameters and their K4245 values, ticks the last value row for each parameter, and confirms with OK. It then asserts that there are no messages and that K0062 reads "[1 1,2 3]".